The isometric drawing command no longer builds cleanly against our current libraries. This file still pulls in a pile of namespaces it never uses and reads its transaction names, family names and parameter names through an older string helper. Separately, each routine finds a run's drawn lines by a different key: a wrapper's text-point line here, an integer element id or a component key elsewhere. That makes pipe-type labels fragile and hard to trust. I want the command to compile against the current libraries, run under a plain test host, and label exactly the lines drawn for each chosen run.

Right now MarkWordOnPipeLine gets its runs from GetLongestPipes as CrossTargetData objects. For each one it looks up the drawn-line record whose PipeData equals that object's TextPointLine, then walks the record's DrawDetailLineList and places a label on each qualifying line, all inside one transaction. Every user-visible string in the file comes through AuxiliaryStringTools.GetStaticValue with a numeric key: the transaction names, the annotation family names passed to LoadAnnotationSymbolType, the parameter names read with GetParameter, the progress caption, and the characters stripped from the system name. The file also imports UI events, DeskUI, QuickModel, several RevitAuxiliaryTools sub-namespaces and System.Runtime, and none of them is used.

The core problem is identity. IsometricDetailLine records are matched to runs in at least three ways: by PipeData against a TextPointLine here, by LengthracingLineID against an integer element id in the level-mark code, and by ComponentKey in the diameter-labelling code. The CrossTargetData wrapper is only an indirection to reach a DrawPipeLineData. I'd rather have each record point straight at the DrawPipeLineData it was drawn from, and have every caller match on that. So GetLongestPipes should hand back DrawPipeLineData, and this lookup becomes d.PipeLineData == lstFinalCrossDatas[j].

I could keep the wrapper and compare TextPointLine, or compare element ids everywhere the way the riser code does. The wrapper just adds a layer for no gain. Ids can collide when one element backs more than one drawn run, and IntegerValue is a narrower type than the ElementId itself. The level-mark call sites compare RepresentElement.Id as ElementId, but for this method, matching on the run object is the most direct.

The catch is that == on DrawPipeLineData is probably reference equality. So GetLongestPipes has to return the very instances that were stored on the detail-line records when they were drawn, not copies. If it rebuilt them, Find would return null and the .DrawDetailLineList access would throw. That was already true of the old lookup, and it is the first thing I need to check in GetLongestPipes and in whatever builds detailLines. IsometricDetailLine also needs its PipeLineData member set at drawing time, in place of the old keys. The diameter-labelling routine in the sibling files moves to the same kind of match, the level-mark routine moves to an ElementId match, and the HongYe namespaces there become WelviVio.

On strings, I'm switching every GetStaticValue call to GuidStringDictionary.GetString with the same numeric keys, so the lookups keep the same ids. I still need to check that each key resolves the same way through the new helper, because a wrong family name would make LoadAnnotationSymbolType return null and skip all labels without any error. Dropping the dead usings removes dependencies the test host can't supply. The logic in the system-name, start-point and view-title routines stays as it is apart from the string source.

The new harness runs the command on model files with a real UI thread, so tests can check outcomes directly. After the pipe-type marking step, the number of label instances of the pipe-type family in the drafting view should match the number of qualifying detail lines on the longest runs, and each label's tag parameter should hold the resolved pipe word. A model where the pipe-type word is blank should produce no such labels. One transaction per marking step means a single undo removes all of its labels. The view title should carry the drafting view's name.